The data model utility class has two lookups that are hard to use. One answers whether a node is still attached to the data file's tree. The other finds the nearest ancestor of a given type. Each is reached through names that say nothing, such as method_5 and method_1, or through separate near-duplicate names. Because of this, callers like the data editor's lock and read-only logic are hard to read and easy to get wrong. Each lookup should have one descriptive name that every caller uses. Behaviour must not change.

In this editor code, `method_5(dataFile, currentDS)` decides whether the current demand set's Composite and Locked flags are read. The same call on the current analysis set decides whether its Locked flag is read. If the call returns True, the flags stay False. Further down, `method_1(Of IFrameworkDemandSet)(rowData.Parent)` and `method_1(Of IFrameworkAnalysisSet)(rowData.Parent)` find the set that owns the row. If that set is locked, the field becomes read-only unless its schema name is "Locked". Elsewhere the same ideas appear again under other names. `FindAncestor(Of T)` looks like a twin of `method_1`, and `IsNodeInvalid` a twin of `method_5`. The meaning has to be worked out from context every time.

I will settle on `IsDetachedFromRoot` for the node check and `FindAncestorByType(Of T)` for the typed ancestor walk. The editor calls move over with their arguments unchanged. Callers elsewhere, including the former `FindAncestor` and `IsNodeInvalid` users, move to the same names. Field-level checks that used `IsFieldInvalid` get `IsOutsideDataRoot`. The function bodies keep their behaviour. I still need to check that `FindAncestor` and `method_1` really were identical, and the same for `IsNodeInvalid` and `method_5`, before merging each pair. Adding friendlier aliases beside the old names would only extend the duplication. The comment above the demand-set check still says "method_5", so that probably needs a look.

Whole-project compilation is the main guard, since any missed caller will fail to build. Tests should pin down the visible behaviour. A detached current set leaves composite and locked False. A row under a locked demand set or analysis set is read-only, except for the "Locked" field, which stays editable. A row with no such ancestor gets Nothing from the ancestor lookup and only falls under the current set's lock.